The main menu script no longer builds against the game's shared scene type, where the main menu is now called mainmenu instead of menu. Until it matches, the main menu cannot show or hide the remove-ads button or handle Escape-to-exit.

In GuiMainMenu, the per-frame update asks Configuration.Instance.getScene() whether the current scene is the main menu. If so, it shows btn_removeads only when the "removeads" ticket from Market.Store is not bought. leerTouch uses the same check to call BxAds.GetInstance().OnExitGame() when Escape is pressed. Both compare against eScene.menu. The shared eScene enum now lists mainmenu, skaterselection, tableselection, store, configuration, ingame, gameover and tutorial, with no menu member. So this file does not compile. The fix is to compare against eScene.mainmenu. Adding a menu alias to the enum would be the wrong fix, because it would leave two names for one scene.

Other scripts probably still use eScene.menu, for example in setScene calls or scene switches, and they need a look too. A test through the host should check two things. First, "escape" in the main menu triggers the exit-game path and does nothing in other scenes. Second, the remove-ads button is hidden once the ticket is bought.